Choosing Spanish in the settings relabels the settings panel, but the main scene's built labels stay in English: the Play button, the "You fell!" death title, the title, hints, store and prize texts. Every menu text should follow the chosen language.

The scene builder creates labels with Label(name, parent) and then assigns a fixed English string to .text. Nothing links those labels to the localization table. So when a language toggle changes the locale, only labels already bound to a key get updated. The Play label and the death title keep their English text. I'll give Label an optional key argument that binds the label to a localization entry, and pass "Play" and "YouFell" here. The same goes for the title, tilt warning, tutorial, notification, store and prize labels in the other scene files. I keep the English text assignment as the default for the first frame.

Numbers and prices shouldn't be translated. Where text mixes words and values, like "Rate us: +N" or "Shaolin Monk $0.99", I split it into a keyed label for the words and an unkeyed label for the value. The Spanish table needs entries for every new key. A test should load the main scene, check that the Play label reads "Play", click Config and then Spanish, and assert that it reads "Jugar".